The paged article lists in the CMSArticle data layer ask the per-site Article tables for a column named GetMedia. That name does not fit the other flag columns in the same select, such as IsMedia and IsOther. The column the article listings should return is IsImage, which says whether an article carries an image. Paged listings should read that flag under the name IsImage, so that the select matches the table schema and the article model. Every paged article listing in the data layer should use the same column list.

Each paged query in this class builds its select with SqlString.SelectPaging against "Article"+siteID and passes a hard-coded comma-separated column list. It first counts with the same condition, then runs conn.SelectPaging. The list holds GetMedia right after TitleStyle, next to IsMedia and IsOther. GetMedia looks like a slip for the image flag, since the flag set is otherwise IsImage/IsMedia/IsOther. If the table column is IsImage, these selects either fail on a missing column or fill the wrong field when rows are mapped.

The fix is to replace GetMedia with IsImage in the column string, keeping its position and every other column. The same literal is copied into three methods in this file. The sibling DAL classes hold the same string in their own paging methods too, so I change every copy together. One paging method in a sibling class has a comment saying the list must keep Url, WapUrl, CreateDate, ID and ImageUrl, because its loop reads and rewrites them. Those stay untouched. I could pull the list into one shared constant, but that is a wider refactor across classes. For now I keep each literal in place and change only the name, so the change stays narrow and easy to check.

Other things still need a look. Whatever maps the DataPaging rows back into article objects probably reads the column by name, and it has to expect IsImage, not GetMedia. Insert and update statements, the model property, and any database scripts that create the Article tables should agree on IsImage. I will search the whole project for GetMedia. A leftover copy in a non-paged select, or in a different provider path behind conn.Type, would fail again at run time. Sites whose tables were made with an older schema may lack IsImage, and that is worth confirming before release.

A test should run each paged listing against a site table that has an IsImage column and check two things. The query runs without error, and the returned rows expose IsImage with the stored value. It should also check that the page contents and the record count passed to SelectPaging do not change, since only the column name moves.